The report classes are being put behind interfaces so that rendering code can work with abstractions instead of the concrete business classes. The signature-block list cannot yet be reached or loaded that way. It should take part in that contract and load its blocks given just a report abstraction.

Today AssinaturaRelatorioList only derives from the generated tblAssinaturaRelatorioList base and offers the two constructors. The other report collections (DesenhoList, GrupoOrdenacaoList, RelatorioFiltroExtraList) are gaining interfaces. Relatorio now exposes IRelatorio.AssinaturaList, returning its concrete AssinaturaList, which comes from GetAssinaturas(). That only compiles if AssinaturaRelatorioList implements IAssinaturaRelatorioList. So this class has to declare the interface and satisfy whatever the interface requires.

The interface method takes an IRelatorio, so I implement IAssinaturaRelatorioList.SelectbyRelatorio explicitly and forward r.ID to the existing SelectbyRelatorio overload, which probably takes the id. This matches how DesenhoList does it. The explicit form keeps the public surface unchanged and avoids overload ambiguity. A null r would throw, the same as in the sibling lists. A test should check that selecting through the interface returns the same rows as selecting by the report's ID.